The temporary form file is written and read back through ProtectData, but every writer and reader has to use one shared passphrase, and today no code passes one. Writing and reading the temp file should agree in every dialog, and should not fail just after startup.

Today this dialog writes the serialized form into Resources.TEMPFILE through ProtectData.Encrypt(formXmlString), and reads it back with ProtectData.Decrypt(tmpReader.ReadToEnd()). Two other dialogs read the same file the same way. The ProtectData helper probably now expects a passphrase as well. So the single-argument calls either no longer build, or they could pair the writer and readers with different values. I want one value for everyone, so I'll add Resources.TEMPPASS next to TEMPFILE and pass it at both call sites here and at the Decrypt calls in the other two dialogs. I won't hard-code a string at each site, because a single edit would then break the round trip without any warning.

There is an edge case at startup. The readers assume the temp file exists, but nothing writes it until a form loads. So Program should load an empty form through LoadForm("", true, false) before Application.Run. A test should pin down that Encrypt and Decrypt with TEMPPASS round-trip the form XML exactly. It should also check that saving or closing right after startup finds a readable file.